The TCP/UDP proxies fall over in their teardown and error paths. When a TCP proxy is disposed while a connection is open, the owner is not reliably told that the connection closed. If the hub does not answer a connection close in time, the teardown stops partway, so the connection slot is never freed and a proxy limited to one connection stops accepting new ones. An unexpected error in the TCP read loop, or a UDP remote name that resolves to nothing, can end the whole process. The proxies should log these failures, keep serving, and always report closed connections.

The connection handler starts its communication thread with an async lambda cast to ThreadStart. That lambda is effectively async void: the thread ends at the first await and the read loop carries on as tasks. Any exception the loop lets through then has nowhere to go and can take the process down. The sibling UDP proxy has the same shape. Its async void CommunicationThread catches only socket and disposal errors, so a remote name that resolves to nothing escapes as well.

In the close path, CloseConnection awaits tcpConnection.CloseAsync() directly. When the hub does not answer within the client's timeout, that await throws. Everything after it is skipped: unhooking DataReceived, disposing the connection, and the Task.Run that notifies the owner through onConnectionClosed. The owner never learns the connection is gone, so its slot stays occupied. In Dispose there is a second problem. The close handler is fire-and-forget and waits up to 100 ms on the notification event, but Dispose later disposes that event. The handler can therefore hit a disposed event and never report the close.

For the thread, I keep the design where the thread only starts the loop. I attach a ContinueWith with OnlyOnFaulted that logs the fault as fatal instead of letting it escape. Rewriting the loop as a blocking synchronous thread would be a larger change than this needs. For the close, I switch to GetAsyncBoolResult on the CloseAsync result, which probably turns a timeout into a logged result rather than an exception, so the teardown and close handler always run. I keep the close handler's task in a field and, in Dispose, await Task.WhenAny on it before the event goes away. WhenAny waits for completion without rethrowing a fault, so a failing handler cannot break Dispose. I also considered dropping the event's disposal, but that would leak it. In the UDP proxy I add a general catch that logs the error and drops only that datagram, so the loop keeps going.

Edge cases: _closeHandlerTask stays null if CloseConnection never gets far enough to start it, so the wait is guarded. During teardown, TcpConnection may probably already be null when the debug log in the read loop fires, so I make that log null-conditional. RemoteData may probably be handed null data when the remote closes, so its debug check needs a null test before reading Length. The UDP doc comment should say that no exception may leave the method.

Tests should pin down three things. First, disposing a proxy with an open connection yields a removed notification whose id matches the opened one. Second, with a one-connection limit, a stalled upload plus a short client timeout makes the close time out, and a fresh local connection still gets through. Third, a UDP proxy pointed at an unresolvable name survives its first datagram.